In the LDAP search controller, the SearchSPN and SearchServers actions store their results in a local variable named `groups`, even though they return SPN and server lists. This misleads readers into thinking they return groups. Rename the locals to match what they hold, with no change in behaviour.

Both actions are POST endpoints that take an LDAPSearchRequest from the body, create a new AuthHandler and call its SearchSPN or GetServerList method. They then return the result with Ok. The result types are SPNResponse and LDAPServerResponse, but the local is called `groups` in both. That name was probably copied from a group-search action and never updated. Since nobody reading these actions is looking for groups, I am renaming the locals to `spns` and `servers`.

The variables are local and are used only in the next return statement, so nothing else depends on their names. Routes, request binding and the serialized response do not change. I am deliberately not touching the handler calls, the leading blank line or the construction of AuthHandler, so the change stays purely cosmetic. No new test is needed. Existing endpoint tests, if there are any, should still pass unchanged because the returned payloads are identical.